The power plan tweak holds its GUID-matching pattern in a field named `Guid_`, with a trailing underscore. The name says little about what the pattern matches, and it sits awkwardly next to the framework type `Guid`. The field should get a descriptive name that says it matches power scheme GUIDs and their optional names. Behaviour must stay exactly the same. This is part of a small readability pass across the project that also renames an unclear field elsewhere.

`PowerPlanTweak` uses one static regex for three jobs. It pulls the active scheme GUID out of the `/getactivescheme` output. It checks the value passed to `Write` before running `/setactive`. It also walks the `/list` output in `Name`, where it uses the second capture group as the scheme's display name in parentheses. The field is called `Guid_`. The trailing underscore was probably added to avoid clashing with `System.Guid`. That makes the name read like a workaround and says nothing about the field's purpose. I am renaming it to `SchemeGuid`, which describes what it matches in powercfg output. I am not touching the pattern itself, the capture groups, or the lower-casing, so matching behaviour cannot change. I considered splitting it into separate validation and parsing regexes. I rejected that because one pattern keeps `Write` validation and list parsing in agreement.

The field is private to the class, so the rename stays inside the file. The three use sites that need updating are the active-scheme read, the check in `Write`, and the loop in `Name`. Any other use still needs a quick search. The same readability pass renames `peer` to `peerKey` in the tunnel code, which holds the WireGuard public key. No test should change its expectations. Existing behaviour worth pinning down: a GUID followed by "(Name)" yields the name, a bare GUID yields an empty name, and `Write` rejects strings that contain no GUID.